Failures while saving measurement data go unnoticed. When a CSV write fails, or an exception is thrown in the save, averaging, coefficient or measurement-start handlers, nothing is shown or logged. The app carries on as if the data were saved: the save button's state moves on, and a new measurement can start and clear the graph over data that was never written. An empty file-name box can also wipe the CSV file name. Save failures should be reported and logged. A measurement should not start when the earlier data's save step did not succeed. An empty name box should leave the name as it is.

The catch blocks in this form only look like they handle errors. Each one builds a string with string.Concat from the exception's message, source and target site and then throws it away. No log entry is written and no dialog appears, so any exception in the CSV-display save, MenuAvarage_Click, MenuCoefficient_Click, the log-start path or the plot-recreation handler disappears. In every one of these blocks I want to pass that same string to Log.Write and show ex.Message in an error MessageBox. The log keeps the detail, and the user learns that the action did not finish. I am keeping the message format as it is so existing log lines stay consistent.

The save handler has a comment saying saveRate is recorded only after a successful write. The code ignores MadeCsvDisp's result, though. It sets saveRate to SamplingRate.DispRate and calls ChangeBtnSaveCsvEnable whenever StructMeasData1 has entries. I want MadeCsvDisp's return value to gate those two steps, so a failed write leaves the save state where it was and the user can try again. The same method is changing elsewhere to show "CSVファイルを保存できませんでした。" when its result is false. That lets this handler stay quiet on failure and avoids a second dialog.

The start paths are a bigger risk. Both the measurement start and the log start call CsvOutputCheckDialog, which handles the automatic output of the data already held, and then go straight on to LabelIntialize, DispStrIntialize, LogClearPlotData, or to setting Def.DateNow and starting the BLE log. If that save was cancelled or failed, the old data is cleared anyway. I'll use the dialog's bool result and return early when it is false, which is the same guard the other start path gets. I could have made the dialog throw and relied on the catch, but an early return is cleaner and does not need an error box for a plain cancel. What exactly makes the dialog return false still needs a check on its side, since the early return depends on it.

Def.CsvFileName is currently overwritten with TxtWriteFileName.Text unconditionally. When the box is empty, that replaces a usable name with an empty one, and the files that follow get a name with no prefix. I'll assign it only when the text is not empty. Whitespace-only text still goes through. I'm leaving that as it is for now.

Other code has to change alongside this. The per-device measurement CSV writers should combine each MadeMeasCsvFile result, so one failing gauge makes the whole save report failure while the other gauges' files are still written. The path that turns off log sending should also log and show its exception. The SEN_LOG_ERROR status should leave LblDeviceStatus visible so "13:L.Err" is actually shown.

Tests should cover these cases. A stop into an unwritable folder must show "CSVファイルを保存できませんでした。". A gauge that sends nothing must raise an "ERROR:" dialog while the other gauge's file still exists. A stop during the device search must leave StructMeasData1 empty, and the next measurement must connect normally. It's probably also worth checking that the save button's enabled state does not change after a failed display save.